The start bonus in the RC charger doesn't give players the launch it should. When a player earns it, the car should be released with a push of StartBonusSpeed times MAXPOWER, the same way for all four players. At the moment a good start probably earns nothing.

Each GivePlayerN_StartBonus writes StartBonusSpeed*MAXPOWER into forwardMoveAmount_pN and then calls ReleaseCharge_pN. The bonus only matters if the release reads that value. The probable cause is that ReleaseCharge_pN builds its launch from the charged push value, pN_push, and forwardMoveAmount_pN is then recomputed from it. That would discard the bonus before it takes effect. I still need to read ReleaseCharge_pN to confirm this.

The fix I prefer is to seed pN_push with the bonus before releasing, so it goes through the same path as a normal charged release. The other option is to add a bonus branch inside each ReleaseCharge, which would copy the release logic four times. I also want to check whether pN_push is clamped to MAXPOWER, or reset after release, in a way that changes a StartBonusSpeed above 1. The change has to land identically for p1 through p4. A test should call each GivePlayerN_StartBonus and check that the resulting forward push matches StartBonusSpeed*MAXPOWER.